Users can tap "change profile picture" even while the picture is locked, for example during an upload or when editing is restricted. The button should become disabled as soon as the picture is locked, and enabled again when it unlocks. Today its enabled state does not follow the lock.

The view model overrides OnPropertyChanged and switches on the property name. For each tracked field, such as UserName and JobRole, it calls EndEditingCommand.ChangeCanExecute. It does this because HasMadeChanges is computed rather than stored, so no change notification for it ever fires. Nothing re-queries ChangeProfilePictureCommand. Once its CanExecute depends on ProfilePictureIsLocked, the bound button keeps whatever enabled state it had when it was first evaluated.

I am adding a case for nameof(ProfilePictureIsLocked) that calls ChangeProfilePictureCommand.ChangeCanExecute. It goes in the same switch, where the code already re-queries command state, and I am updating the summary to match. Calling ChangeCanExecute from each setter would be the alternative, but it would scatter the logic. The command's CanExecute predicate, and the property raising its notification, probably live elsewhere and still need a look.

A test should toggle ProfilePictureIsLocked and assert that CanExecuteChanged fires and CanExecute flips both ways. It should also check that changing UserName still re-queries EndEditingCommand.